Several enum members in the controller layer have been renamed: the push-down operation types, the report layout types and the writeback authentication types. This controller code still uses the old member names, so the project no longer builds. It should compile again and behave exactly as before.

Today, when a query's connection type is ConnectionType.AdomdDataModel, the controller builds a PushDownOperations object whose RequestedTypes combines OrderBy and TopN. The MultiDimensionalReports property keeps the Report queries whose LayoutType equals Report.LayoutTypes.MultidimensionalReport. Those members are being renamed to Sorting, Paging and MultiDimensional. The writeback code's AuthenticationTypes.OAuthToken is likewise becoming OAuth. I am not changing any behaviour, only pointing the references at the new names.

I map each old name to its one-to-one new name. Sorting replaces OrderBy and Paging replaces TopN, still combined with a bitwise OR as flags. I don't add compatibility aliases, because keeping the old names around would leave two spellings for each concept. Anything that persists these enum values by name, such as serialized report definitions or saved settings, probably needs a look, since stored strings like "TopN" or "MultidimensionalReport" would no longer parse. A test should pin down that an AdomdDataModel query still requests sorting and paging push-down, and that MultiDimensionalReports still filters by layout type.